The close-button script's tap handling stores the camera ray in a local named `rr`, which says nothing about what it holds. It should use a descriptive name so the raycast hit test reads clearly, matching the cleanup of cryptic local names elsewhere. Behaviour must stay the same.

In `ClosedButtonScript`, on mouse-button-up while `isTouchActive` is set, the code builds a ray from `m_Camera.ScreenPointToRay(Input.mousePosition)`. It then calls `collider.Raycast` with that ray and a distance of 1000. On a hit it logs and broadcasts "QUARONEX_CLOSE_BUTTON_TAPPED". The ray sits in a local called `rr`, a name that explains nothing, and the same cleanup is going into other scripts: `a` becomes `viewportPoint`, `bFlag` becomes `alreadyChecked`, and in the building mover `directionFlag` and `m_Direction` become `directionSign` and `step`.

I'll rename `rr` to `ray`, since the variable is just the pick ray. The local exists only inside this block, so the declaration and the one use in `collider.Raycast` are all that change. `ray` doesn't clash with the `Ray` type because C# is case-sensitive. Nothing else in the logic changes, so there is nothing new to test. A quick check that tapping the close button still broadcasts the message is enough.